When a fault arrives whose detail names an exception type in an assembly that cannot be loaded on the client, the fault-conversion code crashes with a load failure. Instead it should use its existing fallback path, so that callers get a meaningful error and never a secondary loader exception.

Right now the code strips the type name from ex.Detail.AssemblyQualifiedName and builds an AssemblyName. It then calls Assembly.Load before entering the try block. Only the asm.GetType call is guarded. If the assembly is missing, has a different version, or the name is malformed, Assembly.Load throws FileNotFoundException, FileLoadException or similar, and that escapes the catch meant to handle type-resolution problems. The server's original fault is lost. Moving the Assembly.Load call inside the existing try lets the catch (Exception) branch handle both failures the same way. Whatever follows the catch probably works with a null or default exceptionType, but that still needs a look.

The AssemblyName constructor stays outside the try. A badly formed name could still throw there, so I should decide whether it belongs inside as well. Tests should cover a fault whose detail names an assembly that does not exist, and check that the fallback result is returned and nothing is thrown. A test that a resolvable type is still produced would guard the normal path.